The settings form still uses generic or misleading names. The text box for the POST request email is called roundedTextBox1, unlike its neighbours txt_urlAPI and txt_secret. The click handler on the "Cập nhật" (update) camera button is named btn_add_Click, although the button is btn_edit and the handler opens the camera edit popup. Anyone reading or extending the settings code has to work out what these names mean. This is a pure readability cleanup. The form should look and behave exactly as it does now, and the email value should load and save as before.

On this settings form, the POST request section has a URL box, an email box and a secret box. The URL and secret fields are named txt_urlAPI and txt_secret, but the email field is still the designer default roundedTextBox1. That name appears in many places: the field declaration, the load path that assigns Program.postEmail to its Text, and the save path that trims its Text back into Program.postEmail. It also appears in InitializeComponent, where it is constructed, added to colorGroupBox5 and given a long run of property settings, including Name = "roundedTextBox1". The camera tab has a similar mismatch. The button btn_edit, labelled "Cập nhật", has its Click wired to btn_add_Click. That method creates a PopupCamera and hooks Popup_FormClosed, so its name suggests an add action that the button does not perform.

The fix is to rename, not restructure. roundedTextBox1 becomes txt_postEmail, which matches the txt_ prefix of its siblings. btn_add_Click becomes btn_edit_Click, which follows the control_Event convention the designer uses elsewhere. I will also change the Name string to "txt_postEmail" so the runtime control name matches the field. That string is the only part of the rename that could be observable at runtime, so I will search the project for any lookup by the old name, such as Controls.Find or Controls["roundedTextBox1"]. I expect none, but I will confirm before relying on it.

I could leave the Name string alone so that only the C# identifier changes. A field and Name that disagree are exactly the kind of confusion this cleanup is meant to remove, so I prefer to keep them in sync. For the handler, I could instead have added a separate edit handler and kept btn_add_Click. But the method body already is the edit behaviour, and having two names for one action would be worse than one accurate name.

Every other setting stays the same: Location (105,125), Size (226,30), TabIndex 204, TabStop false, Radius 4, font, colours and the hidden inner Button. Load and save still read and write Program.postEmail with the same Trim. Only the identifier changes. Because the handler is attached in code inside InitializeComponent and not through a resource file, renaming the method and its single EventHandler subscription together is enough. A missed reference would fail at compile time and not misbehave silently. I still need to check that no other file or partial class refers to btn_add_Click or roundedTextBox1, and whether a .resx entry is keyed on the old control name.

The same readability pass touches other files, with renames such as FormImage_SizeChanged to FormSelect_SizeChanged and drawRect to imageRect or drawPoints. This file's renames fit that effort. None of them should change behaviour.

A test should check the round trip. Open the form with Program.postEmail set, confirm the email box shows that value, edit it with surrounding whitespace, save, and confirm Program.postEmail holds the trimmed text and that the "postEmail" ini entry is written if the save path persists it. Clicking the update button on the camera tab should still open the camera popup, and closing it should still trigger Popup_FormClosed. A plain build is the main guard against a missed reference.